When a session is abandoned and its application stop logic runs, the session is already being disposed before that logic starts. OnSessionStop can then find the session torn down. Commands should still be cancelled first, but disposal should wait until the stop logic has finished.

Right now, once LoadSession returns a container, I call EnsureSessionDisposed(container, cancelCommandExecution) straight away. Only after that do I start the background task that runs the stop logic, when executeApplicationStopLogic is set. That task runs against a container whose disposal has already begun. This is the cause. Cancelling commands early is fine, but tearing down the container before OnSessionStop runs is not.

When executeApplicationStopLogic is false, I keep the current call unchanged. When it is true, I cancel commands directly through container.CancelCommandExecution() if cancelCommandExecution is set. Then, inside the Task.Factory.StartNew body, after the try/catch that logs OnSessionStop failures, I call EnsureSessionDisposed(container, false). Placing it after the catch means a throwing stop handler still leads to disposal. I pass false because cancellation has already been done.

The stored session can still be deleted before the background disposal runs, so I want to check that EnsureSessionDisposed does not depend on the stored record. A test should pin down four things: stop logic observes an undisposed container, commands are cancelled before it runs, disposal happens afterwards, and disposal still happens when stop logic throws.